When the program runs under Mono on Linux, clicking a catalogue entry that is a web or file link does nothing, and neither does clicking a file under a file-cabinet root. Mono's shell execute never reaches the desktop's handler. Both kinds of entry should open in the desktop's default application on Linux and keep working as they do now on Windows.

In frmCatalogueNew's node handler, a link entry reads `Link` from the data reader and passes `strURL` straight to `Process.Start`. A file entry takes `e.Node.FullPath`, cuts off the display root segment up to the first backslash, and starts `mstrRootBasePath & strTempPath`. Both rely on shell execute, and under Mono that does not hand the target to the desktop. So on `PlatformID.Unix` I run `xdg-open` with the target in double quotes, so spaces survive. On Windows I keep the current call. This is the same pattern I'm using for the mailto and web buttons in the other forms. For the file case, the built path still uses Windows backslashes from `FullPath`, so on Unix I turn them into forward slashes before handing it over.

The empty-link guard must still hold on both branches. A URL or path that contains a double quote would break the quoting. I'm not handling that here.

A test can put a recording `xdg-open` first on PATH. It should check that opening a link node records the link. It should also check that a file node records the base path joined with the relative part, using forward slashes.